Tapping a wear-and-tear appointment in the appointments list does nothing: the wear-and-tear report never starts, unlike check-in and check-out appointments. The same hand-off from the property reports screen should also start it, because landlords need to reach that report from either place.

This class already runs WearAndTear() when it receives Messages.SubNavTabClickedWearAndTear. That subscription only accepts the message when the sender is a Views.MenuPages.Property.ViewProperty. MessagingCenter matches on the message name and the exact sender type. The appointments list sends this message with itself, an AppointmentsViewModel, as the sender, so the handler never fires. I could broaden the subscription to a common base type, but exact-type matching means that would also miss. Instead I add one subscription for AppointmentsViewModel and one for ReportsViewModel. Both keep ViewModelLocator.AppointmentsViewModel as the subscriber key, and both call WearAndTear().

I still need to check whether anything else sends this message from ViewProperty before I drop that subscription. The subscribing object also has to exist before the send. So the "WearTear" case in the appointments view model should get ViewModelLocator.ReportsViewModel first, which probably creates it. If this constructor runs more than once, the handlers could stack up, so that needs a look too. A test should cover a wear-and-tear appointment opened from the appointments list and check that the wear-and-tear flow runs exactly once.